For an interim (infrannuale) run, validation should reject an end-of-period date that isn't the last day of its month. Today the error only appears when both the EC and EP end dates are mid-month, so an invalid EC end date slips through whenever EP's end date happens to fall on a month end.

When Infrannuale is set, the check compares DataCompetenzaECAl and DataCompetenzaEPAl with Common.DateUtility.UltimoGiornoMese and joins the two inequalities with a logical AND. The error "il periodo di competenza finale deve corrispondere all'ultimo giorno del mese" is therefore added only when neither date is a month end. If DataCompetenzaEPAl is the last of its month, a mid-month DataCompetenzaECAl passes silently. The selected period's end is what matters here, so I'll base the rule on DataCompetenzaECAl alone. The comment's example, EC Al 31/03 passing while EP Al is 15/03, still holds under the new rule.

Changing AND to OR would be the obvious edit, but it would start rejecting the 31/03 / 15/03 case the comment calls valid. So I'm dropping the EP term entirely. The message still targets the "DataAl" field, and I'm rewriting the comment to match the new rule.

Tests should cover four cases:
- EC Al mid-month with EP Al at month end now raises the error.
- EC Al at month end with EP Al mid-month passes.
- Both dates at month end pass.
- Non-interim runs are unaffected.

February and leap-year month ends are worth including, though they probably depend on how UltimoGiornoMese computes the last day.